The relation from PurchSupplierCategory to PurchSupplierCategoryMapping on PucId is declared one-to-one, but a category can have many mappings. Fetching, prefetching or filtering mappings through this relation therefore behaves wrongly. It should be modelled as one-to-many so the plural collection reflects the real data.

Right now PurchSupplierCategoryMappingEntityUsingPucId builds an EntityRelation with RelationType.OneToOne, binds it to the plural navigator "PurchSupplierCategoryMappings", and passes true as the third argument. The field pair is PurchSupplierCategoryFields.PucId as the PK side and PurchSupplierCategoryMappingFields.PucId as the FK side. A plural navigator name next to a one-to-one type is contradictory. Since the mapping's PucId is a foreign key that several mapping rows can share, the multiplicity should be one-to-many. I'm keeping the navigator name, the third argument and the field pair exactly as they are and changing only the RelationType. The doc comment and the inline comment that still say "1:1" and "one-to-one" get updated to match.

I still need to check that the mapping entity's own relation back to the category is many-to-one on the same column pair, so the two ends agree. I also need to check that the collection property and prefetch paths on the category entity expect a collection. A test should load a category that has two or more mappings through this relation and confirm that all of them come back.